The user-management page's code-behind uses misleading local variable names. The connection string lives in a variable called `marchstr` in both the list-building method and the export path. The value that holds the computed default-password hash is called `test`, which reads like leftover debug code. The in-memory Excel buffer is called `example`. A reader has to trace each one to learn what it holds. Rename these locals so their names say what they contain. Page output, the initial-password status labels, database access and the Excel download must behave exactly as they do now.

The page builds an HTML table of users and also exports them to an Excel file. In the listing path, it opens a `MySqlConnection` using a string from `QHDEDUMYSQL.GetConnstr()`, and that string is stored in `marchstr`. For each row it then takes the last 4 characters of `fvyhgh` via `GetLastStr`, doubles that string, hashes it with `GetMd5Str`, and compares the result to `fvyhmm`. If they match, the cell shows "未改"; otherwise it shows "初密". That hash is held in a variable named `test`. The export path fetches the connection string into `marchstr` as well. It then writes the NPOI workbook into a `MemoryStream` named `example`, seeks to the start and sends the bytes with `Response.BinaryWrite`.

Nothing is broken. The problem is readability. `marchstr` hints at nothing about connections. `test` looks like scratch code someone forgot to remove, even though it drives a status label users actually see. `example` sounds like sample data, not the output buffer. Anyone maintaining the password-status logic or the download has to read closely to find out what these names mean.

I'll use `connstr` for the connection string in both methods, `csmm` for the computed initial-password hash, and `ms` for the memory stream. `csmm` follows the pinyin-abbreviation style the file already uses, as in the column names and the `FYHGLCSMM` JavaScript handler that the same cells call. So it fits the codebase better than an English name would. I'm keeping this to renames only. I could also pull the hash computation into a helper or wrap the `MemoryStream` in `using`, but both would change structure, and the point here is a change that is obviously free of any behaviour change.

Every use has to be renamed, with none missed. For `test`, that means the declaration, the doubling, the reassignment from `GetMd5Str`, and both comparisons: the WAP branch chosen by `QHDEDUPAGE.IsWap()` and the desktop button branch. For `example`, it means `Write`, `Seek` and `ToArray`. The two `marchstr` declarations are in separate methods, each scoped to its own method and `using` block, so renaming one does not affect the other. I should also check that none of the new names already exist in those scopes, because C# would reject a duplicate local. `ms` in particular should be checked against anything else in the export method. The comments beside these lines can stay as they are.

The edge-case behaviour stays as it is. A null `fvyhgh` still goes through `Convert.ToString` before `GetLastStr`. The comparison is still an ordinal string equality against `fvyhmm`. The SQL built from `xmwhere` and stored in `sql`, the paging through `adapter.Fill` with `firstindex` and `ysize`, and the response headers for the `.xls` download all stay untouched.

To test this, I'd compile the page and confirm there are no unresolved identifiers. Then I'd load the list in both desktop and WAP modes. A user whose stored hash matches the doubled last-four-digits MD5 should show "未改", and any other user should show "初密", the same as before. Finally I'd trigger the export and check that the downloaded file is non-empty, opens, and keeps the same filename.